ObjNullChecker is now a static class rather than a namespace, so the many UI scripts that import it the old way no longer compile. They need to import it so its null-check helpers resolve again. Imports that nothing uses should be cleared out at the same time. In the item combine UI, callers should be able to set a material by ID without passing a set-item count.

Every script here imports it with `using ObjNullChecker;`, which treats it as a namespace. Once ObjNullChecker is a static class, that directive is an error. The fix is `using static ObjNullChecker;`, which keeps its helpers callable unqualified and leaves method bodies untouched. Prefixing every call with the class name would also work, but it means editing call sites across a very large number of files for no gain. The same reasoning applies where Master is imported. While I'm in these headers I'll drop imports that appear unused, such as QMA in ItemCombineUI and DG.Tweening, AppUtils and HttpResult in other files, so they don't cause errors of their own. I still need to confirm each one really has no references before removing it.

In ItemCombineUI I'm giving `_setItemNum` on SetCompositionMaterialFromID a default of 0. That way callers that only know the material ID and count can call it with two arguments, and existing three-argument calls behave exactly as before. I still need to check that 0 is a sensible "none" value wherever the method uses it. The main thing to verify is that the whole project compiles, including the files not covered here.